Network session properties are read and written by bare numeric slot indexes (0, 1, 2, 3), and the states stored in them are often bare numbers too. It is easy to mix up which slot holds the network state, current level, game mode or win state, and what a stored number means. Every read and write of these properties should use named slots and named values so the protocol is readable and consistent.

In this gameplay screen the code reads the current level from slot 1 when a session exists. When the host runs its first frame it writes 1 into slot 0, and while the session is Playing it compares the local GameMode against slot 2 and reloads the gameplay screen if they differ. Other screens use the same slots. The lobby writes 0 to slot 0. The loading screen writes 4 to slot 0, and its comment wrongly talks about max players. Session creation fills slots 0, 1 and 2. The end screen writes 0 or 1 to slot 3 for the outcome. Nothing ties the indexes or values to names, so a typo would quietly break the find and match code, which reads the slots by index.

I'll use a slot enumeration (CurrentNetworkState, CurrentLevel, GameMode, GameWinState) cast to int at every access. Values go through the state enums: InitialLobby, Gameplay, Loading, and Win and Lose, plus Survival for game mode. I'd rather fix every call site than hide the access behind a wrapper, because each site stays a direct, easy-to-check swap. The enum values must match the old numbers exactly (state 0, 1 and 4, win 0, lose 1, Survival 1, slots 0 to 3), or clients and matchmaking will misread them. A test should pin those integer values down. Any remaining raw-index uses elsewhere probably still need a search.